Error codes are referenced through two differently named holders: persistence and interpreter code use WorkflowErrorCodes, and some evaluators use ErrorCodes. Every call site should reference one single error-code source, so the codes stay consistent and are easier to find and maintain.

In the admin audit store, the document-fetch path returns an UnknownEvent error taken from WorkflowErrorCodes in two situations. One is when the document value is null. The other is when PersistenceJson.TryDeserialize fails on the raw text. The comment already states that missing and undeserializable documents both report UnknownEvent, and I want to keep that behaviour. The wider work moves every reference, from WorkflowErrorCodes and from ErrorCodes alike, onto BriveRelErrors. This file only needs its two UnknownEvent references pointed at that holder. The message text and the control flow stay the same.

The other call sites change in the same way: the event store, the definition store, InvocationIndex, JsonSelector, the cron and choice helpers, and the node evaluators. Any remaining uses across the project still need a search, along with the using directives each file needs. I should also check whether the code string values match the old ones, because persisted or logged codes may depend on them. A test should confirm that a missing audit document and malformed audit JSON both produce the UnknownEvent code.